The report screens fail to build because their red-warning coloring calls use comparison names that GridHelper.CompareType no longer offers, such as LessThanOrEqualTo. The shrink report needs to compile again, and its ShrinkCost and ShrinkPercent cells still need to turn red at zero or below.

In the shrink report's row handler, ShrinkUnits is colored red only when it is LessThan 0. ShrinkCost and ShrinkPercent are colored red at or below 0M through GridHelper.CompareType.LessThanOrEqualTo. The project probably now uses a GridHelper whose enum names this member LessThanOrEqual. Other reports fail the same way: LessThanEqualTo becomes LessThanOrEqual, EqualTo becomes Equal, and NotEquals becomes NotEqual. So this is a rename at the call sites, not a change in logic.

I could add aliases back to the enum. I'd rather follow the helper's names, because the other report files are moving to them too. The boundaries have to stay exactly the same: strict less-than for units, and less-than-or-equal at 0M for cost and percent, as the comment explains. A test should check that a zero ShrinkCost or ShrinkPercent turns red and a zero ShrinkUnits does not. Any remaining uses of the old names across the project still need a search.